The collection classes are inconsistent in how they name and obtain the remote service client. V_Mfg_LovCollection, along with several sibling collections, declares its fallback client with the fully qualified PosCommon.PosBeServiceClient type. Other collections reach the service through different helpers. The data-access pattern in these collections should read the same everywhere, with no behaviour change, so the classes stay easy to maintain and compare.

In V_Mfg_LovCollection, three methods share one shape. The query fetch, the with-details fetch and the update each try m_DataManager.EmitterDataService first. If that is Nothing, they take m_DataManager.DataService into a local declared as PosCommon.PosBeServiceClient, make the call, and Close it. Sibling collections such as V_MiscItemReportsCollection, V_MinMaxMassChangeCollection and SubMenuHeaderCollection repeat that declaration. The inventory collections instead go through GetEmitterDataService and Factory.CreateChannel/CloseConnection. I am bringing them all onto one form: m_DataManager.EmitterDataService, then m_DataManager.DataService, then Close.

For this file the only edit is the type name. I shorten the declaration to PosBeServiceClient. I keep the explicit type rather than switching to Dim clt = ... with inference, because the sibling collections keep it too and I want them to match. The short name only resolves if PosBeServiceClient is reachable unqualified, through an Imports or a project-level namespace import. That still needs a look in the project settings, and if it is missing the build fails outright. The DTO types elsewhere remain PosCommon-qualified, so I leave those alone. Nothing about call order, argument passing or closing changes, so behaviour is identical. A compile of the whole project is the real check. Beyond that, a test should confirm that each of the three methods still returns the same results through both the emitter path and the remote-client path.